Route events that offer recruits (refugee caravans, wandering specialists, lone survivors) cap generated skill levels at a literal 4. The crew system already has its own maximum skill level, and these two numbers are not tied together. If the crew maximum changes, hiring ranges would be clamped to the wrong ceiling, and the wandering specialist would no longer come in at the true top level in their chosen skill. Recruits from route events should always follow the crew system's own skill ceiling, so the two cannot drift apart.

Recruit generation hard-codes the skill ceiling in two places. The multi-recruit loop clamps `hiring.MinSkillLevel` to 1..4 and `hiring.MaxSkillLevel` to min..4, with refugees pinned at 1. It then overwrites the specialist's chosen skill with 4. The single-recruit plan repeats the same 1..4 and min..4 clamps. Each of those 4s really means "the highest crew skill level", and the crew skill settings already define that maximum. So I point all five spots at `CrewSkillSettings.MaxLevel` rather than keeping a local constant in this file, which would just be a second copy that can drift.

Some 4s must stay as they are. The `new int[4]` array and the `j < 4` loop count the skills, not their levels. If I replaced those with the level cap, the result would happen to match today but would be conceptually wrong. The refugee branch keeps its fixed 1 on both ends. The lower clamp bound of 1 also stays. The comment in the loop still says "clamped to 1..4", so I should check whether it needs new wording.

For edge cases, a hiring entry whose minimum is above the cap clamps min down to the cap. Max is then clamped between min and the cap, so both equal the cap, and `random.Next(min, max + 1)` returns exactly that value rather than throwing. Because the specialist override uses the same constant, it always equals the top of the range other recruits can roll.

Other parts of this cleanup in nearby files follow the same pattern: `PlayerStorage.Capacity` replaces a literal 4 in the event sale list. A test should pin down that a wandering specialist's `SpecialistSkill` equals `CrewSkillSettings.MaxLevel`. It should also check that hiring ranges above the cap yield skills no higher than it, and that refugee recruits still come out at 1 in every skill.